The A300 loop controller window's Utilities panel lets me upload an application but offers no way to boot it afterwards or to clear controller errors. Operators need both actions available from the Setup page without resorting to other tools, in line with the A500 window.

The Utilities panel on the A300 window currently holds the upload message, the upload group box and the utility label, and its size is fixed at 192 by 320. Nothing in it starts the uploaded application or clears an error state. The A500 window already builds a "Boot Application" button with the shared Add helper and wires it to BootButton_Click. So I keep the same pattern here: I declare BootButton and ResetErrorsButton as fields, create them with Add inside UtilitiesPanel below the existing controls, at y 210 and 240, each 144 by 24, and hook them to BootButton_Click and ResetErrors_Click.

Those handlers still need to exist in this class, or in a base it inherits, and they have to call into the A300 controller. That controller code needs a look. The buttons must sit inside the 320-pixel panel height without overlapping groupBox6. A test should check that each click sends the matching command exactly once.